On the sales edit page, when something fails, the screen either freezes with the loading overlay still showing or throws. A load error gets swallowed silently. A failed update post gets no feedback. Clearing the customer or item category selection crashes the page. Users should see the error message, have the overlay dismissed, and be able to clear those pickers without a crash.

Right now the load method has a catch block that is empty. Any exception leaves `isVisible` true, so the overlay keeps spinning and the user never learns what went wrong. In the save path, `httpContext.PostItem<SalesDTO>(salesDTO, "api/Sales/UpdateAsync")` is awaited with no guard. A server error escapes the handler, and the code below it (the `IsPrint` branch and whatever follows) still assumes success. `CustomerHasChanged` reads `customerDetail.Id` directly. The item-category handler reads `itemCategory.Id`. An autocomplete that is cleared probably passes null to both, and that throws a NullReferenceException.

My fix for the load failure is to set `isVisible = false` and show `ex.Message` through the existing `snackbar` with `Severity.Error`. I wrap the update post in the same kind of handler. There I also call `StateHasChanged()` and return early, so nothing runs print or navigation logic after a failed save. For a null customer I fall back to a `CustomerId` of 0. For the category, a null-check inside the existing `Id > 0` condition sends a null into the same else path as an id of zero. I'm not sure what that else branch does; it probably shows all items, and I should check that. A test should cover three things. A failing update post shows the snackbar and hides the overlay. The print step does not run after a failed save. Passing null to either handler does not throw.